In the scene setup the sales tests use, the ad bonus window's thank-you notes (JP and EN) and the chair balloon are not wired in or hidden at start. After the ad bonus pack opens, a thank-you note can already look shown before any ad is clicked, so tests cannot check that the note appears only after the click. These objects should exist in the scene and start closed, the way real scene objects do.

The setup already attaches hidden children to the TextFrameManager, such as textFrame_L and blackBackPanelForTF, by calling the `hidden` helper on the manager object. It does nothing like that for AdsBonusManager or VisitorManager. So adsBonusPack, thankYouSubPack_JP and thankYouSubPack_EN are probably unassigned or wrongly visible, and VisitorManager probably has no balloonOfChair3D to build from at Start. I'll use the same `hidden` pattern. The thank-you packs are children of adsBonusPack, not of the manager object, so they get created under it. That way, showing the pack does not also show the notes unless the code turns them on.

I expect the balloon needs to exist before VisitorManager's Start runs, so setting it in this setup should be early enough, but I still need to confirm that order. The sales test should pin down that once adsBonusPack is shown and the ad is displayed, thankYouSubPack_JP is still not shown. After the ad spot is clicked, it should be shown.